The union column dialog breaks when one of the data sets being combined has an entity with no columns. It should still open, with a caption and column list for every data set, and close normally, whether adding a new column or editing an existing one.

In the helpers, tryGetFirstColumn expects every selected-column model to hold a UnionSelectedColumn. The loop that collects selections casts each model's value and calls result.put on it with no check. The dialog gives a data set with no columns an empty UnionSelectedColumn array in place of a selection, so that cast fails. I am changing the dialog to store null for such a data set instead, because its combo box can show null as no selection. That means this loop has to skip a null cast result and not pass it to put. The doc comment also needs updating to say a model may hold null.

The same null has to be handled elsewhere in the dialog. The selection-refresh loop must skip null entries. When the first data set has no columns, the type has to stay as it is. The caption builder reads array[0], so it should use the entity itself. A test should open the dialog, both adding and editing, with the empty data set placed first and also second. It should check that two combo boxes appear and that closing the dialog returns none.